The four stat-bar setters in ShowCaseHandler (max speed, acceleration, handling, braking) are hard to read. They use unclear local names like `deff` and `upgradeddd`. Each also computes a `black_` value that is never used, and that value is misleading because it adds the default share twice. Anyone trying to follow how the bars are filled has to work out what these locals mean and whether `black_` matters. The code should be cleaned up so the intent is obvious, with no change to what the bars or texts display.

Each of `SetMaxSpeedProgress`, `SetAccelarationProgress`, `SetHandlingProgress` and `SetBreakingProgress` follows the same pattern. A local `deff` holds the default stat as a fraction: divided by `LastBikeMaxSpeed` for speed, and by 100 for the other three. A local `upgradeddd` holds `deff` plus the upgrade delta scaled the same way. As the existing comment notes for speed, that reduces to the upgraded stat over the same divisor. These two values go to the default and updated `fillAmount` of the matching images. The text fields show the upgraded value, with a "%" suffix for the three percentage stats.

Each method also computes `black_ = 1 - (deff + upgradeddd)`. Nothing reads it. It is also wrong as the remainder of the bar, because `upgradeddd` already contains `deff`. It would only make sense if the updated bar were drawn as a separate segment after the default one, and the fill assignments show it is not. Keeping it suggests a third layer that does not exist, and invites someone to wire it to a background image and get a negative or too-small fill. So I delete it in all four places rather than fixing its formula. There is no image to give it to, and a correct `1 - upgradedFill` would be just as dead.

For the names, I use `defaultFill` and `upgradedFill`. They say what the values are: fill amounts for the default and upgraded images. The comment above the speed computation stays. I considered simplifying `upgradedFill` to the upgraded stat divided by the divisor, as the comment says it reduces to. I'm holding back on that here. The goal is readability without any chance of changing output, and the current expression is only algebraically equal to the simpler one, so I only rename within it. Collapsing the four near-identical methods into one helper is also tempting, but they touch different fields, images and text formats. That is a larger refactor than this cleanup calls for.

What has to change is limited to these four method bodies. The locals are method-scoped, so nothing else in the file or project can refer to them. The public method names and signatures stay as they are, so callers and any inspector or event bindings are unaffected. I'll leave a few blank lines where `black_` was. Formatting beyond that is not the point.

One edge case worth noting, though this cleanup doesn't address it: the percentage stats divide by the literal `100`. Whether that is float division depends on the declared types of the `Bike_*_Default` and `Bike_*_Upgraded` fields, which I still need to check. Fill values above 1 or below 0 are not clamped here either. Both are existing behaviour that this change neither introduces nor alters.

A test should pin down that nothing visible moves. For a bike with known default and upgraded values, each method should set the default image's fill to default over divisor and the updated image's fill to upgraded over divisor. The speed text should show the plain upgraded value, and the three percentage texts should show the upgraded value followed by "%". Running the same cases before and after, including a bike with no upgrade where both fills match, confirms the refactor is behaviour-preserving.